Power-ups and coins in the arena don't use all of their spawn points. The last spawn position is never chosen, and when a random pick lands on an occupied point the code retries only once. Two items can end up stacked on one point while other points stay empty. The same happens when a collected coin or power-up comes back. Every spawn point should be usable, and items should go to a free point whenever one exists, so pickups spread out across the arena. The arena tests should check this.

Four places pick a spawn index the same way: the initial power-up spawn, the initial coin spawn, AssignNewCoinPosition and AssignNewPowerUpPosition. Each calls Random.Range(0, Length - 1). The integer overload of Random.Range excludes its upper bound, so the last element of spawnPosition or coinSpawnPosition can never be chosen. Occupancy is handled by a single if: when the chosen transform already has a child, the code draws one more index and uses it even if that point is also occupied. Together these explain the clustering.

The direct fix is to use Length as the upper bound and turn the if into a while that keeps drawing until it finds a point with no children. The obvious risk is an endless loop when every point is taken, for example more items than spawn points. So the loop also requires that some free point exists, checked with System.Array.Exists on childCount == 0. If nothing is free, it falls through and stacks as before. I could instead collect the free indices and pick one directly, but keeping the existing retry shape with the log message is a smaller change in all four places. With few points the retries are cheap.

The tests need to exercise this. BuildPowerUps currently creates a single coin, which cannot show stacking, so I'll make three coins, each worth 50. The spawn test should assert that every power-up spawn position ends up with at least one child. The coin test should assert that each coin point holds exactly one coin. To pin down respawn, I'll detach whichever coin sits on points[2], collect the coin on points[0], and assert that it lands on points[2], the only free point. This case also catches the old bug, because points[2] is the last index.

For power-ups I'll do the same: free points[2], call RepairPowerUp on powerUps[0], and expect it parented to points[2]. That test sets P_isSurvival to "Yes", probably because the power-up respawn path depends on survival mode. I still need to confirm that. I also need to check that both assign coroutines reparent before their first yield, since the assertions run right after CoinCollected and RepairPowerUp.